When an avatar download or share fails, for example when the avatar lookup for an unknown user returns no avatar or the image request fails, the download popup or share overlay stays open and leaves the app stuck. A failed download or share should close its popup and let the user continue.

Today DownloadFileAsync and AvatarView.ShareFile fetch the JSON, deserialize it and fetch the image without any error handling. A bad reply leaves avatarInfo null, or the image request returns an error page whose bytes get saved or shared anyway. In the first case the exception escapes before the popup is closed or HideOverlay runs, so PopupDescargar or PopupShare stays on screen. I wrap both flows in try/catch so that every exit hides the popup. I add EnsureSuccessStatusCode on the image response so a non-success reply counts as a failure instead of being saved. On the MainPage side the "DownloadFile" handler awaits the task and, on error, calls a new HidePopupDownload that swallows close errors in case the popup is already gone. It is reachable through a message too.

The tests should open the imagedownload and imageshare pages for a user with no avatar, named "nobody". The screen should show the popup opening, then closing, and then the tabs line coming right after. That proves the popup was dismissed and that no file was saved or shared in between.